The test helper that answers modal dialogs — clicking OK or the default button, and ticking the CH3 layout if no layout is chosen — is nested as a private class inside 出力Tests. That means no other test class can use it. Tests in other areas, such as the album tree or the main screen, now need to answer dialogs the same way. It should be shared across the test project instead of being copied.

Today ダイアログに答える is a Private NotInheritable class inside 出力Tests. It starts a Timer with a 300 ms interval. On each tick it walks Application.OpenForms, skips forms that are not modal, and ticks CH3 when none of CH1, CH2, CH4 or CH5 is checked. It then presses OK_Button, or the AcceptButton, or else sets DialogResult to OK. Because the class is private, the new tests in アルバムTests (new folder from the album tree) and メイン画面Tests (settings reset keeps the current folder) cannot reach it. I would rather not make a second copy, since the two copies could drift apart.

I plan to move the class unchanged into the shared helper file that already holds the テスト用写真 module. I will make it Friend so every test class in the assembly can construct it with a Using block. That file currently imports only System.Drawing. It will need System.Linq for Cast, FirstOrDefault, Concat and Any, and System.Windows.Forms for Timer, Form, CheckBox and Button. Timer must be the WinForms one so that Tick runs on the UI thread while the modal loop is pumping. The existing 出力Tests call sites should still compile without edits because the class name stays the same. The check that matters is that those tests and the new album and main-screen tests all close their dialogs and do not hang.